Work-item entity types are written as bare numbers (16, 32, 64, 128) across the problem, incident and change pages. Readers must remember which number means which type, and a typo goes unnoticed. The type checks should name the entity they mean while keeping the same values and behaviour.

This page splits each linked-item token into an id and an entity type. It parses the type and sorts the id into IncidentEntityID when the type is 16, ChangeEntityID when it is 64, and PurchaseEntityID when it is 128. Any other type is skipped. The numbers match the ones used elsewhere in the pages: 16 for incident, 32 for problem, 64 for change, 128 for purchase. Nothing near them says which is which. I plan to compare against named constants for the same values so the branches read as intent and share one definition with the other pages.

The comparison stays int against int, so the named values must behave as integers here. That probably means they are int constants, not enum members. Some call sites also cast with (int), which does no harm either way, but I should confirm how the type is declared. The separator split, the id parsing and the silent skipping of unknown types stay as they are. The same swap is needed in the incident and change pages: the switch cases, the returnNewWorkItem and selectNewServiceContract script arguments, and the service-contract notification message. A test should send one token of each type through the split and check that each id lands in the expected list, and that an unlisted type such as 32 lands in none of them.